The find-better-value history items can only be recorded synchronously today, so async fare-search code paths have to block on database writes. I want an awaitable, cancellable way to record the "found prices" event, matching the other find-better-value history items.

HistoryItemFindBetterValueFoundPrices currently offers only a synchronous recorder. It builds a Data payload holding the GDS type, pcc, old pcc, rebooked segments, evaluated prices and profit, then hands it to the base class. The async pipeline needs a version it can await and cancel. HistoryItemBase probably already exposes FastRecordAsync with a ct parameter. The other find-better-value items are gaining async recorders in the same pass, some through FastRecordAsync and some through RecordAsync.

I'll add a static RecordAsync overload with the same parameters plus a CancellationToken. It fills Data the same way and returns the Task from FastRecordAsync. I'm not routing it through the sync method, so it never blocks. The null guard on gdsSession?.GDSType ?? default stays, because the sync path probably tolerates a null session; I still need to check that in the sync method. A test should check that the async payload matches the sync one field for field, including when the session is null, and that the token reaches FastRecordAsync.